The Create Digital ID dialog no longer fits the reworked self-signed certificate request, which now takes different field names, plain strings rather than nulls, and asks whether the ID is meant for encryption. The dialog should keep creating IDs exactly as the user chose them.

Today the dialog builds a SelfSignedRequest with CommonName, OU, O, Country, RsaBits, ForAdobe and UserStore. Blank optional fields reach it as null through Nn, and PfxPath and PfxPassword may also be null, probably when the ID goes into the Windows store instead of a file. The reshaped request names these Name, OrgUnit, Org, CountryCode, KeyBits, ForEncryption and ToWindowsStore, and it expects non-null strings. So I coalesce each Nn result, the path and the password to "". I don't change Nn itself, because other callers may still rely on it returning null. The comment above the call says blanks become null, so it needs rewording.

The usage flag flips meaning. ForAdobe was true at index 0, and ForEncryption is now true at index 1. This matches the old behaviour only if the combo has just those two entries, so I still need to check its items. Key size stays 4096 at index 1 and 2048 otherwise, and validity stays five years. A test should check that blank OU, Org and Email arrive as empty strings, that index 1 in each combo gives 4096 bits and encryption, and that the store choice is carried through with an empty path.